The enum data type code calls `OpcDataTypes.CreateEnumValues` and `OpcEncoding.Empty()`, which the rest of the project apparently no longer matches, so it probably fails to build. It should build again and still produce enum members from CLR enum types, plus a dynamic enum type with no encodings.

Right now the member helper accepts only CLR enum types. It wraps each value from `OpcDataTypes.CreateEnumValues(enumType)` in an `OpcEnumValue` and returns the array. The factory builds an `OpcDynamicDataType` from these parts: `OpcDataTypeSystem.EnumType` as its base, the given `typeId` and `Name`, encodings from `OpcEncoding.Empty()`, `OpcEncodingMask.DefaultAuto`, and a callback into `CreateMembers`. Both calls look out of step with the surrounding code. The new alias type info, for example, falls back to `Array.Empty<OpcEncoding>()` for "no encodings", so I use that here too rather than keeping a special empty factory. For the values I switch to `OpcDataTypes.GetEnumValues`.

I still need to check that `GetEnumValues` yields values in the same shape and order the `OpcEnumValue` constructor expects. I also need to check that the file imports `System` for `Array`. The CLR-enum-only guard and the null checks on `context` and `typeId` stay as they are. A test should pin down three things: the created type reports an empty encodings array, not null; its members match the enum's declared values; and a non-enum type is still rejected.